The gem trade-up window hard-codes the top-grade id of each of the nine gem colours (895, 906, 917, …, 983) in two places. One is the filter that keeps top-grade gems out of the tradeable list. The other is the per-colour switch that sets the end id. If a gem range in the data ever moves, these literals go stale without any warning. Top gems could then appear as tradeable, or trade-ups could target the wrong gem. The behaviour should stay as it is, but both places should follow a single per-colour definition of each gem range.

Right now the window decides what can be traded up in two separate places. The list-building code checks `PVZ_warehouse_gem.IsGem(ToolInfo.Get_type())` and then excludes nine literal ids. The comment there says each colour's last id is its top grade, which cannot be traded up. Later, a switch on `_type` sets `endId` to the same nine literals, one per `PVZ_warehouse_tool_type` case from `redGem` to `tianheGem`, and sets the button label from `@Gems36` to `@Gems44`. The same facts live in two lists of magic numbers. Nothing ties the filter's list to the colour each id stands for, except the order of the lines.

I want both sites to read the top id from the per-colour gem range: `redGems`, `greenGems`, `yanjingGems`, `blueGems`, `whiteGems`, `lightGems`, `blackGems`, `purpleGems` and `tianheGems`. Element `[1]` of each is the last id of that colour. Index `[0]` is probably the first id. I need to make sure these arrays exist in the class with those bounds, and that they hold the same values as today's literals, so the behaviour does not change. I could have added a helper that maps a tool type to its end id and called it from both places. But the switch already has one case per colour, and the label text is set there as well. Indexing the arrays in place keeps the change small and easy to check against the old numbers.

In the companion window that picks a gem type, the "Gem36"…"Gem44" buttons set `CurGemType` and call `InitToolListCanUseByChooseType` with raw integers 36 to 44. They should pass the matching `PVZ_warehouse_tool_type` members instead. That keeps the chosen type in the same terms as the `_type` switch here. I still need to confirm that the field and the method signature accept the enum, and that the enum's underlying values line up with those integers.

Edge cases: the exclusion has to remain a conjunction, so a gem is only tradeable when it matches none of the nine top ids. Each case has to keep the array for its own colour, because swapping one would make a trade-up end on the wrong gem. The `default` branch should behave as it does now. A test should check three things. First, for every colour, the top-grade gem never appears in `toolListCanUse` while lower grades of that colour do. Second, choosing each type sets `endId` to that colour's last id and shows the right `@Gems` label. Third, clicking each Gem36–Gem44 button selects the matching colour.